When this boss is knocked down backward, its body does not tilt back smoothly. It flips, spins or jitters around the X axis during the fall. It should ease steadily into the backward knockdown angle and stay there. The same fall is used by the other character animators, so they should all behave alike.

In the caidoDirection 2 branch, the code reads transform.eulerAngles.x, which Unity reports in the 0–360 range. It then linearly lerps that value toward caindoRotation.x, negates the result, and writes it back. On the next frame, Unity returns that negative angle as a value near 360. Mathf.Lerp has no idea about wraparound, so it sweeps the long way between something near 360 and the target. The sign also flips every frame. Together these make the tilt oscillate instead of converging.

I'll use Mathf.LerpAngle toward -caindoRotation.x and assign the result directly, without the extra negation. The intended final tilt stays the same, but the interpolation now takes the shortest path across the 0/360 seam. The movetoback reset and the backward Translate stay unchanged. The other animators with this same block need the same edit. A test should step many frames and check that the X angle settles at -caindoRotation.x (mod 360), changes monotonically, and never jumps across the wrap.